A player's best score and occupy time never reach the RaldaZo ranklist on their own. They only get there if something reports them explicitly. When a match ends and its result has been recorded and saved, the ranklist should receive the player's best, so that their rank beside other players reflects their real play.

Today the result screen's Reset fills its labels and runs gameModeConfig, which records a new best. It then saves through GameLocalDataHelper and offers the gold and car boxes. Nothing sends the best to RaldaZoRanklistHelper, so the server only learns a score when code calls ReportScore directly. I'll call RaldaZoRanklistHelper.Instance.ReportScore() right after the save. At that point the stored best is final and the report carries it. The other end-of-match screen needs the same call after its rank calculation. Reporting from the screens seems better than reporting inside the save path, since saving probably happens for reasons unrelated to scores.

A report can fail when no server is listening. The shared test base therefore points baseAddress at a local port where nothing answers, and it collects alerts, so other tests stay quiet and deterministic. The RaldaZo test should play a real match to EndGame, exit to the menu, and check that the ranklist shows the player's reported best next to a rival's.